The particle-coloring code in ParticleManager is hard to read because its local variables have meaningless numbered names such as particleSystem2, main, main2 and main3. When a reader is checking whether the root system or a child system gets a given start color, the names give no clue. The goal is clear, descriptive names for these locals in both spawn paths, so the recoloring logic can be understood and maintained safely. Behaviour must stay exactly the same: the same systems get the same colors.

The manager spawns a particle system and then sets start colors in two places. In the first place, if effectAsset.recolorChildren is set, it loops over GetComponentsInChildren<ParticleSystem>() and sets each one's main.startColor. Otherwise it sets the root's startColor. In the second place, it computes a dust color from ColorManager at position plus effectAsset.offset and applies it to every child. Then, if pfxColor is not PFXColor.None, it overwrites the root with color. The other branch applies color straight to the root. The loop variable is particleSystem2, and the MainModule locals are main, main2 and main3. Nothing in those names says whether a module belongs to a child or to the root, and that distinction is the whole point of these branches.

I'll rename by role. The loop variable becomes childSystem and its module childMain. Every module taken from particleSystem itself becomes rootMain. Reusing rootMain in sibling branches is legal in C#, because each declaration sits in its own non-overlapping block. The numbered suffixes existed only to avoid clashes that don't actually happen. I'm not pulling the coloring into a helper: the two paths differ in order and in which color goes to the root, and folding them together could hide that.

This is a pure rename. The assignments, their order and the conditions stay the same. GetComponentsInChildren still includes the root itself, so the later root override still wins. No test should change. The things to confirm are that the code compiles without shadowing errors and that existing spawn behaviour gives identical colors.